The Android adapter that shows the News list has names that say nothing about their purpose. The collection-changed handler is called `fc`, and the typeface local in the bind method is called `ubxFont`. Other adapters, filters and helpers in the app have the same problem. Please give these names that describe their role, so the code is easier to read and maintain. Behaviour must not change.

Today the adapter subscribes a handler named `fc` to `viewModel.News.CollectionChanged` in the constructor. `fc` only marshals `NotifyDataSetChanged` onto the UI thread through `activity.RunOnUiThread`. `Release` unsubscribes the same handler. In `OnBindViewHolder` a local called `ubxFont` holds the Cuprum-Bold typeface that is loaded for the title text. Neither name tells a reader what it is for. I'll rename the handler to `News_CollectionChanged`, which follows the usual Source_Event convention and matches `Refresher_Refresh` elsewhere. The font local becomes `titleFont`, since it styles the title TextView.

The key point is that the += in the constructor and the -= in `Release` must name the same method. If either one kept the old name, the code would fail to compile, or the unsubscribe would not detach. Because the handler is private and `ubxFont` is a local, nothing outside this class refers to them. I'm leaving the per-bind font load alone. This is meant as a pure rename. The same kind of tidy-up applies to the fixtures adapter, the filter classes, the stadium fragment handler and the web view client, each on its own terms. No new test is needed beyond a build and a check that the list still refreshes when News changes.